The net worth report breaks when an asset has no asset type recorded. Building the row reads the type code directly, so a null type throws and the report cannot be generated. Assets without a type should still appear, be shown as "Personal" like types with empty names, and never show a cost basis.

When I build each net worth asset row, I read rowAsset.AssetTypeCode twice. Once to look up the type name through Globals.Reference.AssetTypeLookup, and once to decide ShowCostBasis by comparing it to the EQUITY code. The row is probably a typed DataRow. If so, reading a null column throws rather than returning a default, so one untyped asset stops the whole report. The generated IsAssetTypeCodeNull() check is the natural guard.

For the name, I'd rather not invent a separate path. If I return an empty string when the code is null, the existing rule turns an empty name into "Personal". That rule also gives such a row sort order 6, so untyped assets group with personal ones without extra branching. For ShowCostBasis, I short-circuit on the null check so a missing type means no cost basis. A test should use an asset with a null type code and check three things: the row is produced, AssetType is "Personal", and ShowCostBasis is false. Equity assets should keep showing their cost basis.